Rolling a client's tax schedule forward into a new year is unreliable. The import takes the source year as "the current year ID minus one", so a client whose year records do not have consecutive IDs gets the wrong year copied, or nothing. If an insert fails part way, the rows already copied stay behind, and running the import again duplicates them. Separately, the grid-loading routine leaves its database connection open. The import should copy the client's actual previous year, all or nothing, and the connection should always be released.

ImportSchedule builds its source query from BriteRel.PTaxYearID - 1. The comment above it admits this only works if a client's consecutive years have consecutive PTaxYearID values. The IDs come from a table shared across clients, so that assumption breaks easily. When it does, the select either finds nothing or picks up another year's rows. What I actually want is "the year being rolled over", and BriteRel.TaxYear already names it. So I'll resolve the year ID from the client and that year through GetYearID(BriteRel.ClientID, BriteRel.TaxYear). I still need to check that GetYearID matches on the PeriodFrom year and returns a sensible value when no such year exists. The new year stays BriteRel.PTaxYearID as the destination.

The second problem is atomicity. Each row is inserted on sqlDestinationConnection with no transaction, so an exception mid-loop leaves a partial copy, and a retry inserts duplicates. The code already keeps a separate destination connection precisely because the source connection is tied up by the open reader. That makes the fix simple. I begin a transaction on the destination connection once it is open and the reader is running. I attach it to each per-row insert command and commit after the loop, before closing the reader and connections. I declare the transaction as null outside the try, so the catch can tell whether there is anything to roll back. I considered wrapping only the inserts in a TransactionScope or opening the transaction on the source connection. I rejected both: the reader occupies the source connection, and a scope could try to enlist both connections in a distributed transaction. A plain SqlTransaction on the destination connection is the narrowest change.

In the catch, Rollback can itself throw, for example if the connection has already dropped. So I wrap it in its own try/catch, and the existing close and dispose calls still run after it. If BeginTransaction is never reached, for instance because the reader fails to open, the transaction stays null and the rollback is skipped. If Commit throws, the catch attempts a rollback, and that inner try absorbs the failure. The catch still swallows the exception as it does now. I'm leaving that behaviour alone, but callers get no signal that the import did nothing.

The grid-loading method at the top has a related leak. Its comment says Fill leaves the already open connection open and nothing closes it. The catch swallows SqlException, so on failure the connection also stays open. I'll add a finally that closes and disposes SQLConn, and update the comment to match. Close is harmless if the connection never got opened. I should check that nothing after this block in the method expects SQLConn to still be usable.

For tests, I want a client whose previous year's ID is not the current ID minus one, and the import should copy that year's rows rather than another year's or none. I want an insert forced to fail mid-loop, for example by a constraint violation on one row, and the new year should then contain no rows. A second run after a clean failure should produce exactly one copy. For the grid method, the connection's State should be Closed after a normal load and after a SqlException.